The shared state and notice types have moved to a shorter, plainer vocabulary: account phases, notice kinds, connection owners and primary actions now have new member names, and the connection state set is smaller. The main window still uses the old names everywhere, so the app no longer builds. The window needs to use the new vocabulary throughout while keeping its behaviour unchanged: the same errors shown in the same places, the same login, logout, purchase and acceleration gating, and the same automatic move to the library once signed in.

The main window reads the session's state in many places. It gates the login form, the logout button, the account summary, the route pickers and the auto-navigation to the library on `AccountPhase`. It colours the login status by `NoticeKind`. It words the connection status line by `LineageOwner`, and it dispatches the accelerate button on `PrimaryAction`. Every catch block that reports an unexpected exception, except the diagnostics export's, builds a `client_error` notice with the failure kind, and the diagnostics export builds `export_cancelled` with a cancelled kind. All of these still use member names that the shared types no longer have, so each reference has to follow the new names.

The mapping is one-to-one and has no logic in it. `ReadyToAccelerate` becomes `LoggedIn`, `NeedsAccountAction` becomes `LoginRequired`, and `Initializing` becomes `Starting`. `NoticeKind.Failure` becomes `Error`, and `Cancelled` becomes `Info`. `LineageOwner.External` becomes `Other`, and `Client` becomes `Self`. `PrimaryAction.StartPurchase` becomes `Purchase`, and `StopLocalCleanupRequired` becomes `Repair`. I keep every comparison shaped as it is, so an equality check stays an equality check and an `is ... or ...` pattern keeps all its arms. That way no gate widens or narrows.

One spot is more than a rename. The logout confirmation currently asks only when this client owns the connection and the state is neither `Idle` nor `Stopped`. `ControlState` no longer offers `Stopped`, so the condition comes down to "not `Idle`". Whether this keeps the old meaning depends on where the old stopped state went. If it now reports as `Idle`, a stopped connection still skips the dialog, as it did before. If it ends up as some other state, logging out from a stopped connection would start asking for confirmation. I still need to look at how the session maps its states before I settle on this form.

The `export_cancelled` notices are shown through `.Text`, not `.Display`, so moving them to `Info` only changes the kind they carry. It does not change how they render here. The login status foreground turns red only for the error kind, and after the rename that is still true for any account notice the session marks as an error; the `client_error` notices written into the login status do not set its colour. The `exit_unconfirmed` fallback in the exit dialog and the `export_write_failed` notice take the same kind change as the client errors. Their text should come out the same, although whether `Display` formats `Error` the way it formatted `Failure` is something I should confirm in `Notice`.

I considered adding aliases on the enums so that the window could keep its old names. But that would leave two vocabularies for the same states, and the point of the rename is to have one. Other files that switch on these enums, such as the presenter and the session, probably need the same treatment, and the build will point them out. The accelerate switch must still list `Stop` and `Repair` together so that both stop the acceleration. The purchase case must still prefer activating an open payment window before it starts acceleration.

For tests, I would pin down the following. With the phase at `LoggedIn`, the summary and the logout button are visible and enabled, and the library auto-navigation fires only then. With `LoginRequired`, the login controls are enabled, while with `LoggingIn` the form shows but stays disabled. Any phase other than `LoggedIn` closes an open payment window. An `Error` account notice turns the login status red. The logout dialog appears for a `Self`-owned connection that is not idle and is skipped for an idle one.